A user-defined component's schedule activities get the wrong durations from the technical data. Materials takes the equipment duration, Fabrication takes the materials duration, Installation takes the fabrication duration, and Design takes the installation duration. Each activity should use the duration that was entered for it in the database editor. As it stands, schedules built with user-defined components are wrong whenever those values differ.

In the domain component's switch over SchedulingActivityCode, each case reads one field of the UserDefinedSchedule_Table row (tblUDSchedule). Materials reads EquipmentDuration, Fabrication reads MaterialsDuration, Installation reads FabricationDuration, and Design reads InstallationDuration. The mapping is shifted by one. DesignDuration is never read, and EquipmentDuration feeds Materials. Probably it also feeds the Equipment case above, which still needs a look. The default technical data likely has equal values in these columns, so the fault stays hidden. The fix is to point each case at its own column: MaterialsDuration, FabricationDuration, InstallationDuration and DesignDuration. Project management and the other cases are outside this problem, so I leave them alone.

The test has to use distinct values, or it cannot catch the shift. I copy TechGlobal.mdb to a temp file and set the five columns to 10, 20, 30, 40 and 50 with an UPDATE. Then I point JetDBReader at the copy through SetJetGlobalTechnicalDBReader and restore TechnicalGlobal in a finally block, so other tests keep the shared reader. I place a USERDEFINED component, take its ScheduleActivities, and assert the durations for Equipment, Materials, Fabrication, Installation and Design in that order. Checking Equipment too pins the whole mapping, not just the four cases I am changing.